The generated procedure metadata for the GP Power Tools service endpoints refers to parameter directions by names that do not match the ParameterDirection enum members currently in use (Input and Output). Different files even use different spellings (InParam/OutParam and In/Out). These references should resolve to the enum's actual members so the metadata classes compile and each parameter still reports the correct direction.

This metadata property builds the description for the endpoint that takes a script id and a string list and returns a string list plus a status. It passes ScriptId and InStringList as ParameterDirection.InParam, and OutStringList and Status as ParameterDirection.OutParam. A sibling file that builds the Post endpoint uses the same InParam/OutParam names, and another spells them In/Out. So the enum names have drifted from what these call sites expect. The enum itself is probably defined elsewhere, and I should still check its members. What matters is that every caller uses the same names. I am renaming the references to Input and Output rather than adding alias members to the enum. Aliases would keep three spellings alive and hide the inconsistency.

Each parameter keeps its direction: inputs map to Input, and the two results map to Output. The names, types, ordering and the false flag stay as they are, and so does the long description text. Other generated metadata files that still use the old names need the same edit. A test should check, for each endpoint, that input parameters report Input, that OutStringList and Status report Output, and that the project builds with no leftover references to the old names.